The catch blocks in dALM's MakeAmtStr, AcnoStr, AcnoLoanStr and getLoanRec still wrap and rethrow errors through the old VSTLError helper, while the rest of the data layer is moving to LANVOVEXError. This file should match the others so that errors are reported consistently across modules.

Right now each of these four functions catches any exception and rethrows the result of VSTLError(ex, functionName, gModuleName, True). The rest of the data layer, including other dALM parts, dTrialBalance, dBranchDayEnd and others, is switching those same calls to LANVOVEXError with identical arguments. If this file is left alone, dALM ends up with two styles of error wrapping. That mixes up how errors read, and if VSTLError is later retired, the build breaks.

The fix is a straight rename at each throw site. The same exception, function-name string, gModuleName and True flag are passed. The Finally block in AcnoLoanStr, which clears varAcForm and varAcForm1, is untouched. I am not changing the method-name strings or their spelling, because only the helper is in scope. I still need to confirm that LANVOVEXError has a compatible signature and return type, and search the project for any remaining VSTLError calls. A test should force a failure in one of these functions and check that the rethrown error carries the function name and module name as before.